The test `Trades_held_across_a_logoff_come_again_after_the_login` can fail depending on which tests ran before it. After a login, new requests may be held back while the test expects its subscription's trades to arrive. The test should pass reliably, whatever the test order.

The test logs in, gets the PETR4 UI security, and subscribes to PETR4 trades. After a login, new requests wait until one request has been accepted, but only when another request went out within the last 10 s. An earlier test in the same run may well have sent one that recently. In a real session, opening a window's quotes brings that first acceptance and releases sending. Here nothing supplies it, so the subscription's request is probably held and the trades never come. That makes the result depend on test order and timing.

I don't want to sleep past 10 s or touch the gating logic, which is correct behaviour. Right after `LogIn`, I'll call `SubscriptionManager.EnableSendRequests()` on the UI thread, which is the same effect an acceptance has. I'll add a comment saying why. The test should then pin down only the resend of held trades after login, not the post-login throttle.